In the repartition movement entry screen, clearing a numeric field makes the form crash with a null-value exception. This happens when the HT amount (MontantHT) is cleared, when the VAT amount is changed while the HT amount is empty, or when a detail line's percentage or amount is cleared. Users should be able to empty any of these fields without an error. Dependent values should either treat the missing amount as zero or become empty themselves, so the user can finish entering data in any order.

Each property-changed handler in this view model recalculates dependent values through CalculTVARules, and each one reads `.Value` on nullable decimals without checking them. MontantTVAProperty_Changed uses MontantHT.Value to recompute Taux. MontantHTProperty_Changed uses e.CurrentValue.Value both for MontantTVA and for every detail's Montant, and each detail also needs detail.Pourcentage.Value. TauxProperty_Changed uses MontantHT.Value. The two detail handlers read MontantHT.Value together with the edited value's .Value. So if any of these sources is null, because the user cleared a field or a field was never filled, the handler throws InvalidOperationException during data entry.

I can't use one fix everywhere, because the calculations don't all mean the same thing when a value is missing. A VAT amount computed from an empty HT or an empty rate can reasonably be zero. That already matches how Taux is defaulted with `?? decimal.Zero`. So in MontantHTProperty_Changed and TauxProperty_Changed I coalesce the HT value to zero the same way. A rate computed from the VAT amount and the HT amount is different: CalculerTaux divides by HT, so probably a zero HT would either fail or return something meaningless. In MontantTVAProperty_Changed I therefore skip recomputing Taux when MontantHT has no value and keep whatever rate the user had.

For the detail lines, defaulting to zero would invent figures. A line with no percentage should not suddenly show an amount of 0, and it should not show a percentage of 0 when its amount was cleared. In those cases I set the dependent field to null. When HT changes, each detail's Montant is computed only if that detail's Pourcentage has a value, and otherwise becomes null. When a detail's percentage or amount is edited, the other field is computed only if both MontantHT and the edited value are present, and otherwise becomes null. In the detail loop the HT value itself is still coalesced to zero, which matches the header VAT behaviour.

A couple of edge cases need care. Setting a detail field to null from inside a handler will itself fire that field's changed event. The existing CalculLigneMontantSuiteChgtHTEnCours state guard, included around these assignments, should still stop the two detail handlers from feeding each other in a loop, and the new null branch doesn't change that. A zero (not null) HT in the detail amount handler still reaches CalculerTaux. That was already the case and is outside this change, but I'd like to check how CalculerTaux treats a zero divisor. I don't expect any other file to need changing, since the fix stays inside the handlers.

Tests should cover each case. Clearing MontantHT with existing details should set MontantTVA to zero and each detail Montant to zero where a percentage exists, with no exception. A detail with no percentage should end up with a null Montant. Changing MontantTVA while HT is empty should leave Taux unchanged. Changing Taux with HT empty should give a VAT of zero. Clearing a detail's percentage or amount, or editing either one while HT is empty, should leave the other field null rather than throwing.